When a SOAP response carries an xsd:date, xsd:time or xsd:datetime element with no usable text, for example an empty element, response deserialization fails instead of producing a value. Such empty or missing date and time values should come back as null, the same way an unparseable date already does. That way callers of embedded SOAP scripts can handle an absent value instead of crashing.

Right now each of the three date-like branches calls XMLTools.getTextOnlyChild(response_node).getNodeValue() and passes the result straight to _this.parseDate. If the element has no text-only child, that chain probably throws, and a null node value would likely trip up parseDate. The code already returns null when parseDate gives back null, so null is the established way to say "no date here". I'd rather extend that path than add try/catch around each branch.

XMLTools.getValidValue(response_node) looks like the helper meant for pulling a node's text with null for missing content. I still need to check that it returns null for both an empty element and one with no child, and not an empty string. Each branch then returns null before parsing. All three branches change the same way; the other type branches stay as they are. Tests should cover empty and self-closing date, time and datetime elements returning null, plus a well-formed value for each type still parsing to the same Date as before.